When a file is copied into a new tax year, the link between the source and the copy is stored under different relation modes depending on the module: TaxYearInstanceCopy, TaxYear, OriginalOfCopy or InstanceCopy. Every tax-year copy should record one consistent relation kind, so that code following these links can find the previous-year instance of any file type the same way.

The payable register copy currently links the source avatar to the new voucher file's AvatarId with Avatar.AvatarRelationMode.TaxYearInstanceCopy. Sibling copy routines disagree with it and with each other. Cash, receivable, order and purchase ticket also use TaxYearInstanceCopy, bank uses TaxYear, one payable copy uses OriginalOfCopy, and another uses InstanceCopy. All of them pass the same LocalText.TaxYearInstanceCopy description, so they mean the same relationship while storing different modes. Anything that looks up the prior-year instance by mode would therefore miss some file types.

I am switching every one of these calls to AvatarRelationMode.TaxYearInstance. I keep the description text, the data-rights copy and the null check on newVoucherFileRow2 exactly as they are. I could instead make the reader accept several modes, but that would keep the inconsistency around. Relations already stored in the database under the old modes probably need a migration, or readers that tolerate them, and that still needs a look. A test should copy a file of each type into a new tax year and confirm that the stored relation has mode TaxYearInstance.